The shared message-type and unit enumerations used by the Qi compliance test cases have been renamed to a clearer naming scheme. This RP8 T_received test case (V1.3.2) still refers to the old members `MsgType.MSG_RP_8` and `Units.seconds`, so it no longer builds against the updated framework. It needs to use the current names while behaving exactly as before: the same packets are matched, the same 7.957 s to 7.977 s window is checked, and the same result descriptions and operator status prompts appear. The whole test suite has to compile again.

This test case looks for the power transfer phase with `GetExpectedQIphase(..., Phase_Type.Power, 0, 0, MsgType.MSG_RP_8)`. It then collects the RP8 packets with `GetListOfSimilarPacketsinPhase` and checks that the gap between consecutive packets falls strictly between 7.957 and 7.977. It writes descriptions through `StaticHelpers.FormatTime(..., Units.seconds)`, and it registers a `StatusMessageElement` for `MsgType.MSG_RP_8` so the operator is prompted until the tester sends an RP8 packet. The logic is fine. The problem is only the identifiers it uses.

Across the framework the enum members have been renamed. `MsgType.MSG_RP_8` becomes `_8_bit_Received_Power`, `MsgType.RP` becomes `_24_bit_Received_Power`, and `Units.seconds` and `Units.Milli` become `SECONDS` and `MILLI`. Several other members change too: `Phase_Type.PowerTransfer` becomes `Power_transfer_Phase`, `DutProfile.eEpp` becomes `EPP`, and `ComplianceSubtestEnum.None` becomes `NONE`. The V1.3.3 power-transfer tests and the EPP test case are being moved to the new names at the same time. This file has to follow or the build breaks.

One option is to keep the old names as aliases or `[Obsolete]` members on the enums so callers keep compiling. I'd rather not. Duplicate values in `MsgType` would make the packet-matching helpers and any switch or name-based lookup harder to reason about. Keeping two spellings also works against the reason for the rename. A plain rename at each call site carries no behavioural risk, because the members keep their meaning.

Inside this file there are four places to update. Two are the phase and packet lookups, both taking the RP8 message type. The third is the `StatusMessageElement` for the RP8 prompt. The fourth is the two `FormatTime` description lines, each with two `Units` arguments. I should keep `Units.seconds` mapped to `SECONDS` and not switch to `MILLI` as the V1.3.3 files do, so the reported times stay in the same unit. `Phase_Type.Power` is used here, while the other files use the new `Power_transfer_Phase`. I need to check whether `Power` still exists as its own member or was renamed as well. If it no longer exists, the compiler will tell me, and if it does, I should confirm it is still the intended phase.

Other call sites are also probably affected, such as the remaining V1.3.2 cases, helpers that switch on `MsgType`, and any serialized or name-based use of these enums, for example when a config or report stores `ToString()`. Anything that stores the enum as text would now produce different strings, so I need to search for that. The existing quirks in this method, like the null-conditional checks before the unguarded `list_RP8.Count` reads, are outside the scope of a rename and I'm not touching them here.

For verification, the first bar is that the solution builds with no leftover references to the old member names. Beyond that, a test should check the following. A capture containing RP8 packets in the power phase must produce the same PASS results. An interval inside 7.957 to 7.977 must pass and one outside must be INCOMPLETE. The description text must still read "Measured T_received at … is …Limits[7.957S ~ 7.977S]" with times formatted in seconds. The RP8 status message must still be raised against the 8-bit received power message type.